The point binder's public Read, Subscribe and Write methods, with no group, one group or several groups, check that the binder is online and then do nothing. Callers can't refresh, subscribe or write their bindings. Subscriptions are also broken in several ways: change notifications can't reach every binding that shares a point; unsubscribing leaves stale handles behind; not-supported events carry only the point, not the binding; and input arguments ignore each binding's argument path. These methods should act on the attached bindings of the requested groups, in request order, without blocking the caller.

Every public entry point (Read, Subscribe and Write, each with three overloads) ends right after its Contract.Requires online check. The private overloads that take a list of PointBinding already do the work. When online they hand it to FifoExecution, and otherwise they run the Internal method directly. The whole path exists. Nothing connects the public methods to it. The parameterless overloads should pass AttachedBindings, and the group overloads need a way to pick the attached bindings that belong to the given groups.

For that selection I'll write one private helper used by all six group overloads. A binding whose BindingGroup is null belongs to DefaultBindingGroup, and a null group argument also means the default group. The single-group overloads wrap their argument in an array and share the helper. Groups have to be matched with ReferenceEquals, not Equals, because a group's Equals compares its settings. Two distinct groups with the same settings would otherwise pull in each other's bindings. The mapping-side lookup, which filters bindings by group the same way, follows the same rule.

The online branch currently calls FifoExecution.Execute. The comments promise that queued work runs in request order. Switching to QueueUserWorkItem keeps that order and probably returns to the caller without waiting for the operation. That matters once these public methods are called from UI code. The offline branch still runs inline.

Subscriptions have several linked faults. The subscribe call passes no state, yet the change handler casts the event's State to a single PointBinding. Operations are keyed by point and parameters, so many bindings can share one subscription. I'll pass operationValue.BindingList as the state. The handler will then loop over that list and give each binding the change's Arguments through HandleExternalChange. Unsubscribe currently leaves the handle in _subscriptionHandleDictionary, and its comment even says so. A stale entry lets a second unsubscribe hit a dead handle, so the key is now removed. With accurate bookkeeping, a private SubscriptionCount over that dictionary becomes meaningful. The change handler already checks UpdateEnabled, which needs a body. At run time it is always true. In design mode it allows one update per DesignFastestUpdateRate milliseconds, tracked in _lastDesignUpdate with an unchecked Environment.TickCount difference so wraparound doesn't block updates.

Two smaller fixes. Both places that raise PointNotSupportedEventArgs should pass the binding instead of its Point, so handlers know which binding failed. That probably needs the event args constructor to take a binding, which I still have to check. CollectInput copies the data source into argumentLinkingTarget.Target with a null path, so every binding writes to the root of the arguments. It should copy into the shared arguments object along pointBinding.ArgumentsPath, and its signature changes to match.

Tests should check these points:
- Read() and Write() touch every attached binding.
- A group overload touches only bindings whose group is that exact instance, and a look-alike group with equal settings is excluded.
- A null group selects the bindings that have no group.
- The public calls return before queued work runs, and that work executes in the order it was requested.
- One change notification reaches every binding that shares a subscription.
- After unsubscribing, SubscriptionCount drops and a repeated unsubscribe does nothing.
- In design mode, a second change within the rate window is ignored.
- Input lands at each binding's ArgumentsPath.
- Not-supported events expose the binding.